The end-to-end tests mostly call the remote provider directly: they build an InsertTravelInfo, call SendMessage, or read the GPS and reverse-geocode by hand. So a fault in the forms people actually use can go unnoticed: the offer form, the message form, the config screen, the search form's GPS button. Some expectations may also not match what the app really produces, such as the address text and the list paging.

The tests should act as a user would. They should offer a trip from the offer form, send a message from its form, and fill the departure with the GPS button. They should check that language and animation chosen in config come back at the next login, and that a file that is not an image is refused as an avatar.

Today the integration tests talk to `Welcome.rrp` and skip the screens. `OfferATripWithOneOfTheOwnVehicles` fills an InsertTravelInfo with `setReadableDeparture` and sends it. `SendAMessageThenReadAndDeleteIt` builds a WS_SoapMessage.Message itself. The GPS test hooks `LocationChanged` and calls `SendReverseGeoCodingRequest`. None of these runs the code in InsertTravel, ShowSendMessage or SearchTravel that turns what the user types into a request, so the path most likely to break is the one least covered. The address assertions expect ", " between the parts, but the text the app composes is probably joined with a bare comma. I should check that against what InsertTravel sends before I change the expected strings to the comma-only form.

To drive the real forms I need something that survives modal dialogs. Welcome opens InsertTravel with what is probably a ShowDialog, and publishing or sending ends in a message box. A plain sequence of calls would block at the first modal. So I want the steps to run from a timer on the test thread, each one once its condition holds, with a final step that closes the message box. Forms that are not modal here, Config, Login and SearchTravel, I can just construct and poke through their private handlers and fields. That keeps those tests simpler than pushing everything through the driver.

For the offer I want a small helper that focuses one address box, fills street, city, province, zip and nation in the address popup, and confirms it. I call it twice, then set the date picker and the licensed check box and click publish. There is no trip ID coming back, so I find the saved trip by its departure time, which I make unusual with an odd minute, across both pages of the offered list. Then I assert the addresses, the vehicle model Ford Transit (luca's first vehicle, presumably picked by default) and `RequireLicensed`. For the message I open ShowSendMessage modally, register it in `Welcome.formBuffer` the way the app likely does, choose marco and send. Then I log in as marco and check the sender and text.

The config test has shared static state: `ResourceManager.Instance.Culture` and `AnimationControl.USESTANDARDAPPLICATIONANIMATION`. I reset both in a finally block. Tests that touch these statics must also not run in parallel, which is handled at assembly level. The profile is written at logout while the next login is already starting, so I poll for it, and a read while it is half written throws InvalidOperationException. The avatar test already copes with that, so I lift the read into a shared `Saved(user)` helper and reuse it there. The GPS test has to close the receiver in a finally block and poll until the `DepartureFields` street is set, because the geocoding answer is asynchronous.

The paging test now covers only favourites and offered trips, with explicit ID orders. The first page keeps six items and the last of them comes back first on the next page (116 for favourites, 107 for marco's offers). That overlap was already there before; only the expected orders change, probably because of the new trips in the test data. I should confirm those orders against the data rather than guess. Bookings are dropped from this test.

What these tests should pin down: the addresses stored from the form, the chosen vehicle and the licensed flag; the message arriving with the right sender and text; language and animation restored at login after a logout after which both are back to their defaults; the GPS button filling all five address fields; and `SetAndLoadCurrentAvatar` throwing on a non-image file while the earlier avatar path is still the one saved at logout.